The access-rules grid on this security view is still configured through the old grid configuration interface, while the shared access-rules grid setup it calls is moving to the Eto-based grid. This view needs to keep building and show the same access-rule toolbar and columns on the new grid.

This view adds an access-rules grid to a tab page through AddGrid and passes OnInitGrid as the initializer. OnInitGrid just forwards to EntityForm.InitAccessRulesGrid with addDocumentObjectColumn set to false, along with the add, edit, delete and duplicate callbacks. The shared initializer's parameter type is changing from IGridConfig<AccessRule> to the Eto grid configuration interface. Once that happens, this callback's signature no longer matches, so the view won't compile or wire up. The fix is to make OnInitGrid accept IEtoGridConfig<AccessRule> and import Zenranix.Modeler.Controls.Grids. I'm not trying to adapt between the two interfaces here, because the shared helper is moving outright.

I should check that AddGrid on the tab page now expects an Eto initializer, and that AddAccessRule, EditAccessRule, DeleteAccessRules and DuplicateAccessRule still match the delegate types InitAccessRulesGrid takes. The delete conversion from the Eto list to a List happens inside the helper, so this file doesn't need it. The old Utility.Grids using may become unused. A test should confirm the grid still shows New, Edit, Delete and Duplicate when editing is allowed, and that Duplicate stays disabled unless exactly one rule is selected.